The helper that fills the edit controls from a general or city record is named just "Show". In a form class that reads like the form's own Show, which makes the list-selection code confusing to follow. Give it a name that says it displays one record, with behaviour unchanged.

Today `Show` takes a table of (Control, Offset, Size) fields and a record position. For each field it calls `Set` on the control with the value from `Read(at + field.Offset, field.Size)`. `List_SelectedIndexChanged` is the caller I care about. It passes `generalTable` or `cityTable` and stores the chosen record's position in `generalAt` or `cityAt` in the same expression. This class is probably a form, so it already has an inherited `Show`. Adding a same-named overload with different meaning is legal but misleading. A reader seeing `Show(generalTable, …)` could think a window is being opened.

I'll rename it to a record-specific name and keep the signature and body as they are. Renaming is better than qualifying every call with `this.`, because the ambiguity is in the name itself. I still need to search the project for any other callers of the two-argument `Show`. A test should check that selecting a general or a city still fills every bound control and still updates `generalAt` or `cityAt`.